Two data-access helpers have problems. When `readDataV2` is called with an external `SqlTransaction`, it disposes that transaction's connection when it finishes, so the caller cannot commit, roll back, or run further commands on its own transaction. Separately, the static `GetDataAsyncV2` passes C# nulls straight through as parameter values, so queries with null parameters fail instead of sending SQL NULL. Both should behave as callers expect: leave caller-owned connections open, and send null parameters as database NULL.

Right now `readDataV2` opens a using block over `externalTransaction?.Connection ?? new SqlConnection(...)`. That means the block owns whichever connection it picks up, including one that belongs to the caller's transaction. The explicit `conn.Close()` near the end is already skipped when an external transaction is present, but that guard does nothing, because the using still disposes the connection. The doc comment even records this as a limitation. The cause is that ownership is not tracked: the connection is disposed regardless of who created it.

I'll keep picking the connection the same way, but make the using dispose it only when `externalTransaction` is null. C# using accepts a null resource and simply skips disposal, so wrapping `externalTransaction == null ? conn : null` is the smallest change and keeps the existing structure and the explicit close. The alternative of adding a try/finally with a manual Dispose would duplicate the close logic. The opening check (`conn.State != ConnectionState.Open`) stays, so a closed external connection still gets opened. The doc comment and the inline comment both have to be updated to describe the new ownership rule.

For `GetDataAsyncV2`, `AddWithValue(param.Key, param.Value)` with a null value leaves the parameter unset, and the command then fails. Mapping null to `DBNull.Value` fixes that, and the summary comment has to say nulls are sent as DBNull. I haven't checked the other helpers in this file for the same null issue; that still needs a look. Tests should cover two things. After `readDataV2` runs with a transaction, the connection should still be open and commit should succeed. A null parameter passed to `GetDataAsyncV2` should match IS NULL semantics instead of erroring.